The print server's self-update and temp-file cleanup build template paths by gluing a literal backslash onto "Szablony". On hosts where the directory separator is not a backslash, such as the Mono test environment, updated .rpt templates never reach the Szablony folder and its .tmp files are not cleaned. Path handling should work with whatever separator the platform uses.

Right now, during an update, any file whose NazwaPliku contains ".rpt" is mapped to "Szablony\\" plus the name. That mapped name is checked with CzySciezkaWKatalogu and then used for File.Exists and the later writes. The cleanup step also calls KasujTmp on sciezkaAplikacji + "\\Szablony". On Windows this works. Under Mono on Unix, the backslash is just an ordinary character in the file name. So the template would probably become a single oddly named file in the working directory instead of landing inside Szablony. That likely also affects the directory check and the .tmp backup of the old template. I'm switching all three places to Path.Combine so the separator comes from the platform. A runtime Replace of '\\' is another option, but it would still depend on the backslash literal.

The rule that ".rpt" names go to Szablony stays as it is, and so does the call that rejects names outside the directory. The update test should show four things: a new Fa2.rpt lands in Szablony/Fa2.rpt, the previous file is kept as Szablony/Fa2.rpt.tmp, the success log line appears, and a "../x.txt" entry is refused. Other paths built with backslash literals elsewhere probably still need a look.